The file transfer code no longer builds. The transfer-type enum in Client.FileTransfer now names its members FileSend and FileReceive, and HawkBox's message types have also been renamed. The call sites still use the old names. Bring them in line so incoming file transfers open their window again.

ReceiveFileThread in FileTransferHandler creates a FileTransferfrm for the incoming file, keyed by the file name, and passes Client.FileTransfer.FileTransferType.Receive. The enum member is now called FileReceive, so this reference no longer resolves. I am updating it to the new name and leaving the rest of the method alone: the window is still added to FileTransferWindow, shown, and handed to ReceiveFileThread with UserInfo.

I am renaming at the call sites instead of adding alias members back to the enum, so there is a single spelling. This rename goes together with the one in FileTransferfrm's constructor. That constructor compares the transfer type against FileSend and FileReceive to pick the caption. If the two sides disagree, the receive window would keep its default caption and never show the waiting label. FileTransferfrm also moves its HawkMsgBox calls from Error to Critical and from Question to YesNo. Any other place that uses the old Send member or the old HawkMsgType names probably needs the same update. A build catches most of these. A quick check should confirm that a receive window shows "Receiving File....".